The two private flags in ImportJob that decide which list-view columns get filled are named `running` and `utilRunning`. Those names suggest thread or job state, but they only switch on the comment count column and the detail columns. That misleads anyone reading the update code.

The flags should have names that say what they control, and the doc comments should match. The thread start-up and UI-post code in the same class also carries throwaway delegate variables that add noise and could be tidied. What the class does at runtime must not change.

ImportJob holds two bools. `running` is returned and set by `ShowStatusColumn`, and in the statistics update it gates filling sub-item 2 with a comment count from SqliteStore. `utilRunning` backs `ShowDetailColumns` and gates sub-items 4 to 7. Nothing about either flag relates to whether anything is running. The public accessors already have good names, so the fields are the odd ones out. I'll rename them to `statusColumnShown` and `detailColumnsShown` so each field matches its accessor. The fields have no access modifier, so they are private, and the rename stays inside this class. I still need to update the summary comment on the fields and the comment in the update loop that says 8 sub-items are needed when the detail flag is set. Otherwise those comments would point at names that no longer exist.

While I'm here, I'll simplify the thread start. `new Thread(new ThreadStart(...))` can become `new Thread(UpdateStatisticsUrlThread)`. The method takes no parameters, so the method group converts only to ThreadStart, not to ParameterizedThreadStart, and overload resolution stays unambiguous. In `UpdateStatisticsUrlThread`, the MethodInvoker local is built before the null check on `ApplicationHost.Instance`. I'll build it inline at the BeginInvoke call instead. I have to keep the explicit `new MethodInvoker(...)` there: BeginInvoke takes a plain Delegate, and a bare method group cannot convert to that. The only practical effect is that no delegate gets allocated when the instance is null. That has no visible consequence.

I'm deliberately not changing the public API to properties, even though paired get/set methods hint at that. Callers elsewhere in the project probably use the method form, and this task is a naming clean-up, not an interface change. I'm also leaving the query logic, the sub-item indices and the threading model alone. The existing comment already explains that the work ends up on the UI thread through BeginInvoke.

Since behavior should be identical, a test should pin down that the two switches stay independent. Setting `ShowStatusColumn(true)` must make `ShowStatusColumn()` return true while `ShowDetailColumns()` stays false, and the reverse must also hold. If the update can be driven against a list view, a second check should confirm that sub-item 2 is written only when the status flag is on, and sub-items 4 to 7 only when the detail flag is on. That would catch a swapped rename.